The image list form calls the main window through two methods with unclear names, `afd` and `afy`. The names give no hint of what the calls do: one centres the sky chart on the selected image, the other opens the survey-images folder. This makes the form hard to read and maintain. The calls should say what they do.

Today, when an image is chosen in the list, the form applies precession to the image centre using `SkyModel.GetPrecessionRotation()` and passes the result to `AppContext.MainForm.afd`. The add button passes its sender and event args to `AppContext.MainForm.afy` and then runs `FillList` to rebuild the list. `MainForm` is being reworked: it now has a real `SkyMap` chart and named public members. `ShowPosition(CrdsEquatorial)` sets the renderer centre and repaints the chart. `ChooseImagesFolder(object, EventArgs)` asks for the folder, stores it in `DSSImagesPath` and reloads the images.

So this form only needs to call those names. The precession step and the `FillList` call after the folder dialog stay as they are. The folder method returns early when the dialog is cancelled, and the list is still refilled afterwards, which does no harm. Any other callers of the old names probably need the same update; I should search for them. A test should check that picking an image centres the chart on the precessed position, and that adding a folder refreshes the list.